Several small data classes carry properties that nothing appears to read or write, such as a log message, a version URL, note text, mobile number and device fields, polled numbers, and login email and password. They add noise and suggest features that aren't there. The classes should keep only the members actually used.

Right now ActionLogEventArgs holds a Message, VersionInfo holds a Url next to Version, and VersionNote holds its own Version and Description. MobileNotAssociatedInfo has Number and DeviceId, PollingMobileNumbersRequest has a Numbers list, and LoginCredentials has Email and Password. All of them default to empty values and probably have no readers. The same tidy-up is happening around them, as IAudioEngine is being reduced to an empty interface. I plan to keep the classes themselves, even when they end up empty, rather than delete them, because their types are still referenced. MobileNotAssociatedRequest, for example, takes a MobileNotAssociatedInfo in its constructor. VersionInfo keeps Version, which is still in use.

The main risk is a use that the compiler won't flag. If any of these types are serialized or deserialized, or bound by reflection or in markup, dropping a property would quietly lose data instead of breaking the build. I still need to search for JSON handling, bindings and object initializers that set these names. A clean build with no references left, plus a check that any serialization round trip of these types still behaves, is what a test should confirm.